The AnnotationAlign tool always reads and writes its settings under a fixed folder, D:\02 CODEX\01 PROJECTS\02 ZENTANOR. On machines without that folder, saving settings cannot work as intended, so users there cannot keep their alignment choices. When that workspace folder is missing, settings should go to a per-user location instead. Machines that have the workspace should keep using it.

AlignSettings hardcodes the literal D:\02 CODEX\01 PROJECTS\02 ZENTANOR in two places. FileName builds work\tool-settings\AnnotationAlign\settings.xml beneath it. The save path checks that the full file path starts with that root plus a directory separator and throws "Settings must stay in the ZENTANOR workspace." if it does not. On a machine without D:, the save would try to create directories on a drive that probably does not exist. Loading falls back to defaults, so the user keeps losing their settings. I'll add an internal static Root property. It returns the fixed path when Directory.Exists says it is there. Otherwise it returns a ZENTANOR folder under Environment.SpecialFolder.LocalApplicationData.

FileName and the guard must both use Root. If only FileName changed, the fallback file would fail the StartsWith check and the save would throw. I'm keeping the trailing separator and the case-insensitive comparison. Root is re-evaluated on every access, so in principle FileName and the guard could disagree if the folder appears or vanishes between the two calls. I accept that small risk because it avoids caching a stale answer for the whole session. The existing tool-settings subpath stays unchanged under either root.

Tests should cover three things. When the fixed folder is absent, FileName should resolve under LocalApplicationData\ZENTANOR. A save to that path should pass the guard. A path outside the chosen root should still be rejected.